The client no longer builds against the current HostessProtocol library because its calls to the header decoder do not match how that method declares its parameters. The client needs to build again and keep decoding incoming message headers, such as server announcements and replies, as it does today.

In two places the client sets a local messageType and size to zero and passes both by ref to HostessProtocol.HP.DecodeHeader. It then switches on messageType, for example on SERVER_ANNOUNCE, or reads from clientStream until numbytes reaches size. The decoder probably declares these parameters as out now, so ref arguments no longer match. C# does not allow overloads that differ only by ref versus out, so I can't add a ref-taking overload on the library side. The caller has to change, and both call sites switch to out. The zero initialisers become redundant, but they do no harm, so I leave them. The out contract also guarantees that size is assigned before the read loop uses it.

Other client calls, such as SendMessage with three arguments, also need matching forms in the library. HP becomes a partial class so those forms can live in a separate file. A test should check that the client compiles, that a SERVER_ANNOUNCE header decodes to the right type and size, and that the read loop stops exactly at size.